Administrators who sign in to a company file with active users lacking roles are reminded to assign roles every single time, even after choosing not to be reminded. That opt-out should be respected on later sign-ins, while others still get the prompt.

Right now GetContainerObject sets PromptAssignUserRoles whenever the current user holds an Administrator role and any active, non-system user has an empty RoleIds. Nothing consults the user's own preference, so the reminder screen's "don't remind me" choice has no effect once the file is reopened. The preference is probably stored as a per-user property, so I read it through IUserPropertyService by the name in Resources.Constants.PromptAssignUserRoles_UserProperty and cast it to IUserPropertyBool.

I want an explicit false to suppress the prompt, but a missing property, or one of another type, should leave the old behaviour intact. Comparing the nullable value with != false gives exactly that. A test should give the file a role-less clerk, untick the prompt as Administrator, reopen and sign in again, and check that User Access doesn't open. Whether the reminder screen renders and saves the setting still needs a look in the UI layer.